The simulation tests run against a made-up world: a hand-written roster (pod, tank, engine, decoupler, rig, depot) with invented masses and faces, and a toy sun-earth-moon system whose sun pretends to be a planet. Other test helpers keep their own copies of similar rosters, or read the stock part files separately. So the tests check physics for data the game never loads, and a broken stock part or body file goes unnoticed. The tests should fly the game's real stock parts and its real home system, with one shared way of building stacks from stock part ids.

Today SimWorld builds its own PartDef instances: Pod, Tank, Engine, Decoupler, Rig and Depot. Their sizes and specs are typed in by hand, and only some of them have authored face kinds. The constructor installs them with PartCatalog.ReplaceAll, and Dispose puts the stock roster back. System() builds a three-body catalog inline. The sun there uses the "planet" kind, so no star look is resolved, and EarthRadius and MoonOrbit are constants. Rocket() puts the three parts at fixed grid rows 0, 10 and 26, which are worked out from those invented heights. Every number a test asserts therefore comes from data that exists only in the test. The persistence TestData and BuilderJobTests each keep yet another copy, and BuilderJobTests even says the part files are not in the repository.

I want SimWorld to load what the game loads. The stock parts come from every part.json under assets/parts/stock, read with the core's PartDefCodec. I assert that each file parses with an empty CodecErrors, so a bad stock file fails the test run and is not skipped. The folder is found by walking up from AppContext.BaseDirectory, the same way TestData does it now. That reader can move here, and TestData and BuilderJobTests can then hold a SimWorld and share it. I narrow the search to assets/parts/stock because that is the set the loader merges into the roster. The bodies come from SolarSystem.DefaultCatalog(), the embedded body catalog.

I install the parts with PartCatalog.MergeIntoStock and not ReplaceAll, because that is what StockPartFolderLoader.LoadAll does. Merging into stock also means a later ResetToStock still leaves the stock parts in place, so SimWorld no longer needs IDisposable. A test that swaps the roster, such as one that adds a mod-like part through ReplaceAll, keeps its own Dispose and resets to stock itself. The stock sun is presumably a star now, and that path through the galaxy tables will get exercised. That is worth a look if anything there needs setup the tests lack.

Without fixed part objects, tests need placement helpers that work from catalog ids. Part(id, catalogId, gridY, width, height) looks the part up with ByIdRequired. It uses the catalog size unless an authored size is given, and centres the part on the stack axis through GridX. That value is the rounded width in 0.2 m cells, negated and then halved with integer division, so an odd cell count sits half a cell off centre. Stack lays parts bottom up and recomputes each GridY from the running sum of the heights, so the gridY passed to Part is ignored there. It relies on HeightMetres being set, which Part always does. Rocket becomes engine_kestrel, a fuel_tank at 1.6 by 1.6, and command_probe. That only works if 1.6 by 1.6 is one of the tank's authored sizes, and the tests will show if it is not.

EarthRadius becomes a property that reads the earth from System(), so every assertion follows the real body. MoonOrbit disappears, and anything that used it, or the old Pod, Tank or Engine fields, or Part with a PartDef argument, has to move to catalog ids and body lookups. The Flight comment about missing stock parts no longer holds, so I correct it.

The tests should pin down a few things. Every stock part file decodes cleanly. The stock lifter stands on the pad and flies under the same simulator. The builder's launch and stage numbers match what the engine specs in the catalog give at the home earth. The expected values should come from the catalog and not be copied from it, so that tuning a part file does not break the tests for no reason.